Several edge paths in the sound engine lack test coverage and may misbehave. These are replaying a handle after it has stopped, adding a voice that is already present, reclaiming playing children to refill the free pool, pools that can supply nothing, and flat panning before any manager has started. Each should behave predictably and leak nothing from the pools.

The existing tests cover the main flows: stop then AssertAllPooled, RTPC-driven high-pass cutoff, and children playing in step at the same time. They stop before the edges. A stopped handle is never played again. The same voice is never handed to AddVoice twice. A playing child is never taken back when the free pool is refilled. I want each of these pinned. Re-adding a voice should replace its parameter list, not duplicate the voice, so GetVoiceCount stays at 1. Refilling the buffers should first detach each child from its voice. Afterwards nothing is playing and both voices are back in the available pool. Otherwise a source could keep sounding while it sits in the free list.

I put these checks at the end of the tests that already reach that state, instead of writing new setups. The runtime code behind them probably needs adjusting, and I still have to look at it. It includes the pool refill, voice bookkeeping in AddVoice, null returns when a pool is empty, and the case where Config is missing in MFlatPanning. The last two cases are covered by the accompanying tests in the other files.